The public method for rebuilding the rental list after rows are added is misspelled as ReavaluteObjekte. Callers have to type that typo, and the constructor comment repeats it. It should be spelled ReevaluateObjekte. The analysis code around it also has throwaway temporaries (o, dbl, result1, Anzahl2, z) that make it harder to read. These should be tidied up without changing any results.

The class builds Mietobjekte in createMietobjekte. It filters Objekte by IsMiete, orders by Preis, and stores the query in a temporary o before calling ToList. Later rebuilds go through the misspelled ReavaluteObjekte, which clears Mietobjekte first. I'm renaming the method to ReevaluateObjekte and fixing the constructor comment so the two match. I'm also folding the query into one assignment. The filter and the ordering stay exactly as they are, so the contents of Mietobjekte and its order by Preis do not change.

This is a rename of a public member, so every caller of ReavaluteObjekte has to be updated. I still need to search the project for those callers. In the neighbouring analysis classes I'm giving the opaque locals descriptive names or inlining them. The Count() > 0 guards in front of Min and Max stay in place, because both throw on an empty sequence. A test should check that after adding rows and calling ReevaluateObjekte, Mietobjekte holds only rentals sorted by price. It should also check that the statistics still come out as 0 when there are no rentals.